Two problems in the GameAnalytics analytics support. First, successful purchases report the wrong revenue: the price is converted to cents by truncating, so floating-point error can make a price come out one cent short. Second, after Disconnect, a later Connect does nothing. The log forwarding stays off, and the settings are not applied again. Purchase amounts should be accurate to the cent, and reconnecting should fully restore analytics.

Today, when a payment succeeds, the business event amount is computed as (int)(100 * p.realPrice). The cast truncates toward zero, so any float error just below a whole cent costs a cent. A price like 1.15 can become 114 instead of 115. The fix is Mathf.RoundToInt, which rounds to the nearest cent and absorbs that error. I could have added a small epsilon before the cast, but that is a hack and still fails for values on the other side. Rounding states the intent directly. The failure branches only send design events and carry no amount, so they stay as they are. The success path still reads p.id without a null check. Tests should cover a few prices that are known to be inexact in float, such as 1.15 and 0.99, and confirm they map to 115 and 99.

On the lifecycle: Connect guards on _initialized and sets it to true. Disconnect clears the log callback with Application.RegisterLogCallback(null) but leaves the flag set. Every later Connect therefore returns early, and Unity logs never reach GameAnalytics again. Resetting _initialized to false in Disconnect lets the next Connect re-register the callback and re-apply the settings. Repeated Connect calls without a Disconnect in between still return early. I also need to update the header comment to say "once per connection" and the guard comment to say "until Disconnect". A test should run Connect, Disconnect, then Connect, and check that the log callback is registered again, and that a double Connect still initializes only once.